The lives counter always plays the "up" animation, even when the player loses a life, so it animates in states where a drop shouldn't animate. It can also throw an index error when only one lives text is assigned. Lives should animate in the correct direction and never crash.

The update method checks that `lastLifes` differs from `PlayerProgress.Instance.Lifes` and calls `ChangeLifesText()` in the same condition. Only after that does it compute `down` by comparing `lastLifes` with the current lives. `ChangeLifesText()` probably syncs `lastLifes` to the new value as a side effect, which I need to confirm. If it does, `down` is always false: the down trigger never fires, and the `animationAllowedStates` gate is always bypassed. I'll capture `prevLifes` before the condition runs and compare against that. That is better than reordering the calls or changing `ChangeLifesText`'s side effect, which other code may rely on.

Separately, the fallback branch copies `lifes[0].text` into `lifes[1]` but only checks that `Length > 0`. With a single element it indexes past the end. The guard must require more than one element.

A test should pin down three things. A decrease outside the allowed states copies the text instead of animating. A decrease inside the allowed states sets `ANIMATION_DOWN`. A one-element `lifes` array doesn't throw.